The default field mappings between MYOB cards and ACT! contacts sit under four categories: "all", "customer", "contact" and "supplier". These don't match how the mapping actually differs. What matters is whether the MYOB card is a company or an individual, and which way the data flows, into MYOB or out of it. Today a company card's name lands in the customer and "all" groups, and an individual's name lands in the supplier and contact groups, which is confusing to configure and hard to reason about. The defaults should be organised by card kind and direction, and keep the same field pairings.

The method clears MappingDictionary and seeds it with four lists keyed MappingType.All, Customer, Contact and Supplier. It then walks MappingHelper.MYOBFields and places each MappingInfo in some of those lists. For MYOB field 1 (Company Name), one entry pointing at TBL_CONTACT.COMPANYNAME goes into Customer and All. A second entry pointing at TBL_CONTACT.LASTNAME goes into Supplier and Contact. For field 2 (Given Name), the entry pointing at TBL_CONTACT.FIRSTNAME goes into Supplier and Contact, and an entry with no ACT! field goes into Customer and All. So in practice Customer/All already means "company card" and Supplier/Contact means "individual card". The names just don't say so, and they mix card role with card shape.

I'll rename the keys to describe what they mean: CompanyToMyob, CompanyFromMyob, IndividualToMyob and IndividualFromMyob. Customer becomes CompanyFromMyob and All becomes CompanyToMyob. Supplier becomes IndividualFromMyob and Contact becomes IndividualToMyob. Each field keeps exactly the ACT! column it had, so the defaults don't change in substance, only in how they are keyed. I prefer this to adding new keys alongside the old ones. Two parallel schemes would leave callers guessing which to read, and the old names carry no distinct meaning worth keeping.

The enum itself has to change, probably in shared code, and so does every place that looks up or stores mappings by MappingType. That likely includes the sync processors, the settings persistence and the client's mapping screens. Those all still need a look. Any saved configuration keyed by the old names may need translating on load.

One thing to keep in mind: as before, the same MappingInfo instance goes into both the "to" and "from" list for a given card kind. Any code that edits a default in place should be checked, because an edit would show up in both directions.

A test should pin down that all four keys exist after initialisation. For field 1, it should check that both company lists map to TBL_CONTACT.COMPANYNAME and both individual lists map to TBL_CONTACT.LASTNAME. For field 2, it should check that the individual lists map to TBL_CONTACT.FIRSTNAME and the company lists carry no ACT! field.